The Firebase and Flurry event interfaces each declare their own event name property. Code that only needs an event's name cannot treat both kinds through one shared abstraction. Both should expose their name through the common named-event contract, so name handling is written once.

Right now IFirebaseEvent and IFlurryEvent both extend IAnalyticsEvent and each declares its own `string eventName { get; }`. The two declarations are identical but unrelated as far as the type system is concerned. Any helper that wants "the name of this event", such as logging or deduplication, has to special-case each interface or take a delegate. I want both to derive from INamedAnalyticsEvent and drop their own eventName declarations, keeping only firebaseParams and flurryParams. I am assuming that INamedAnalyticsEvent already declares eventName and extends IAnalyticsEvent. I need to confirm that, otherwise the inherited member set changes.

Existing implementers should be unaffected, since a single public eventName property still satisfies the contract. Classes that implement eventName explicitly as IFirebaseEvent.eventName or IFlurryEvent.eventName would break, so I should search for those. A class implementing both interfaces now gets one shared member rather than two. A compile-level test should check that an IFirebaseEvent and an IFlurryEvent are both assignable to the named interface and return the same name.